Paper line items price their quantities through a floating-point round trip. Quantities such as 0.1 or 2.35 are not stored exactly, so line totals, VAT totals, stock values and quantity-difference prices can pick up tiny errors that sometimes tip a rounding step the wrong way. The quantity should be an exact decimal value end to end, so every line price is computed in decimal arithmetic without a conversion. Zero-quantity handling, gross and net pricing, and the quantity-difference prices must keep working as they do today.

Most price properties on the item multiply or divide a decimal? unit price by Quantity, and each does so through an explicit (decimal?) cast. This covers RawStoreItemPrice, StoreItemPrice, ItemPrice, ItemItemPrice, ItemItemPriceDph, the ItemQuantityDiff* and StoreQuantityDiffPrice properties, RawItemPrice, RawItemPriceDph, and the ItemPriceDph getter and discount setter. The cast is needed because Quantity is presumably not a decimal today, probably a double. C# will not mix decimal and double arithmetic implicitly, so each use converts the quantity just before it is used.

That conversion is the problem. A quantity held as a double is already an approximation of what the user typed. Turning it into a decimal carries that approximation into the price, and PaperMath.Round then rounds a value that may sit just below or above a half-step. The quantity-difference properties make this worse, because they subtract OldStoreQuantity from Quantity in the floating-point type first and only convert the result. I want the quantity itself to be a decimal so the casts have nothing left to do.

I could keep the casts and round the converted quantity to a fixed number of places at each use. That would hide the symptom at a dozen call sites and would still need a precision chosen somewhere. Changing the storage type fixes the cause once, and every property in this class becomes plain decimal arithmetic. The Quantity declaration, OldStoreQuantity and anything that maps or persists them change alongside this. OldStoreQuantity must become the same decimal type, otherwise the Quantity - (OldStoreQuantity ?? 0) expressions will not compile without a cast. I also need to check other code that assigns a double into Quantity or reads it as one, such as data mapping, UI binding and imports. The compiler will flag most of these, but conversions through object or reflection will not be flagged.

The zero guards stay as they are. The setters for RawStoreItemPrice, RawItemPrice and RawItemPriceDph, and the discounted branch of ItemPriceDph, still store 0 when Quantity == 0 instead of dividing. With a decimal quantity, that comparison is exact rather than a floating-point equality test, which is an improvement. If the new type is nullable, a null quantity fails the == 0 test and the division yields null, the same lifted behaviour the decimal? cast gives now. In the quantity-difference properties, a missing OldStoreQuantity still counts as zero, so the whole quantity is priced. Gross versus net mode selection through PriceCountingType is unchanged.

Another point is that an explicit double-to-decimal conversion can throw for values out of decimal's range or for NaN. Those paths disappear here, though the place where external numeric input becomes a quantity probably needs its own validation, and I should look at it.

Tests should cover several cases. First, quantities that doubles cannot represent exactly, for example 0.1, 0.3 or 2.35, multiplied by prices chosen so the product lands on a rounding half-step. ItemPrice, ItemPriceDph and StoreItemPrice must equal the hand-computed decimal results. Second, the setter round trip: setting RawItemPrice and reading RawUnitPrice back should give value divided by quantity exactly. Third, setting any of the total setters with zero quantity must store zero. Fourth, ItemQuantityDiffPrice with OldStoreQuantity null and with a fractional previous quantity should price exactly the difference. Fifth, both PriceCountingType modes should be checked for ItemItemPriceDph and RawItemPriceDph.